The plug-in's helper calls for notifications and logging (Notify, the database logging call, LogRunCheckDateTime and Log) never reach the host application. They look up the host's ProcessNotification and Logging routines by reflection, but nothing gets logged or sent, and the failures are swallowed or surface as null-reference errors. The same plug-in code should find and call those host routines so that check results, run timestamps, database entries and text-file log lines are actually recorded and notifications go out. Without this, plug-in checks run silently and nobody learns about failures.

Each of these helpers resolves a type in the entry assembly, built from CallerNamespace plus ".ProcessNotification" or ".Logging". It then calls GetMethod with binding flags of Public Or Instance. The host's ProcessNotification and Logging are VB modules, and module members compile to shared (static) methods. A lookup limited to instance members therefore probably returns Nothing, and the later Invoke throws. In Notify, Log2DB and LogRunCheckDateTime that exception lands in the Try and is only handled there. Log has no Try around its lookup, so there the error goes straight to the caller.

The fix is to ask for Public Or Static. The sibling helper module in the other plug-in template had the same kind of mismatch: it asked for NonPublic static methods. It is being aligned to public static at the same time, and the host's Main is gaining public objHMLogger and m_HostName fields that the Logging module reads. The intended contract is clearly "public shared methods on the host modules." Adding both Instance and Static to the flags would hide the real contract. Switching to Module-level access or a shared interface would be a larger redesign than this bug needs. Once the methods are static, whatever target Invoke receives is ignored, so the invocation sites probably need no change. I should still confirm that they don't depend on creating an instance.

Some edge cases stay the same. If CallerNamespace is unset or wrong, GetType still returns Nothing and TargetType.GetMethod fails. In Log that failure is still not caught. If any of these host methods is overloaded, GetMethod by name alone would raise an ambiguity error, so I need to check Logging and ProcessNotification for overloads. I also need to look at the SMSNotify branch in Notify to confirm both method names it picks are public and shared in the host.

A test should run a host entry assembly with public modules named Logging (holding TextFileLogging, Log2DB and LogRunCheckDateTime) and ProcessNotification. It should assert that each plug-in helper resolves a non-Nothing MethodInfo and that the host method actually runs with the passed arguments. One case should set SMSNotify to True. Another should cover a bad CallerNamespace, to pin down the current failure behaviour.